When Revit reports its language as Unknown, the plug-in receives the invariant culture at start-up and does not settle on a language the way it should. It should fall back to the default language instead. Separately, anything registered to hear about translation changes before the language is applied stops receiving notifications once the language switches. Those listeners need to stay connected across a language change.

Right now `Attach` and `Detach` only forward the observer to whichever `_translationAccessor` is current. `ApplyLanguage` then replaces that field with a fresh accessor from `_translationFactory.CreateTranslationsAccessor`. Observers that attached while the default-language accessor was in place stay on the old instance, so they go quiet after the switch. I'll have the class keep its own list of observers, updated in both `Attach` and `Detach`. After building the new accessor, I detach each observer from the previous one and attach it to the new one. I could make the factory take the observers, but keeping the list where registration already happens is simpler and leaves the factory contract alone. Detaching from the old accessor matters so that it does not keep references to these observers.

The culture problem sits in `ValidateCultureInfo`. The invariant culture is not neutral, so the early `return false` for an unsupported neutral culture never fires. Its `Parent` is itself, so a search that climbs parents probably never reaches an end. I'll treat a culture whose `Parent` equals itself like a neutral one, so an unsupported invariant culture ends the search.

A test should call `TranslationSingleton.ApplyLanguage(CultureInfo.InvariantCulture)` and assert that the resulting ISO code is the default "de". The test probably has to create the `.translations` directory before `Setup`.